Two rewards problems need fixing. When the network time brings a new day, the wheel's upgrade price is reset in storage, but opening the wheel afterwards still shows the old price. Separately, if a fort is bought while a falling crate is still waiting to open, that crate's slot is saved as empty, so the crate's fort can be lost after a restart. The wheel should show the current price, and every opened crate's fort should be saved.

The new-day test already checks that TurntablePrice goes back to 5, along with UpgradeTurn and RemainChallenge. But TurnTable probably reads starPrice into starText only once, in Start. Its open path calls CheckButton, shows turntableGO and plays the scale tween without reading the price again, so a reset that happens while the game is running never reaches the label. The simplest fix is to re-read TurntablePrice, with 5 as the default, and refresh starText each time the wheel opens. That is better than having the day-reset code reach into TurnTable, because the wheel then shows whatever is stored no matter who changed it. In the existing test I will close the check-in popup, open the wheel, tap its upgrade button, and assert that starText reads "5" and that starBtn can be tapped.

The crate problem is about when a slot gets saved. A crate holds its slot while it waits, but the fort is placed only when the crate opens. A buy in that window saves all the slots, and the crate's slot is still empty at that moment, so "plantform" plus the crate's index is stored as nothing. The crate-opening code needs to save its own slot when it places the fort. I still need to look at exactly where that happens, and at whether anything else saves slots during that window.

The test boots the game, waits 20 seconds for a crate to appear, and keeps a reference to it because it is destroyed when it opens. It then taps buy, waits 9 seconds, and asserts that the crate's slot holds a level-1 fort.